When the current user's registry key for the app exists but has no "Directory" value, the check that looks for the resource DLL through the registry crashes with a null reference instead of reporting the DLL missing. It should show the usual fatal error and return an empty path, both in the current error DLL class and in the older InteropDLL one. That way a partly cleaned-up install fails cleanly.

In the InteropDLL error class, Check_Zip2GoResDLL falls back to the registry when no host folder is known. It opens the key under PathData.RegKey and calls rk.GetValue("Directory").ToString(). If the value has been deleted, GetValue returns null and ToString throws, so the caller never gets the "not found" result or the dialog. The key is also never disposed. I'll have GetValue return string.Empty by default. Directory.Exists on an empty string is false, so found stays false and the existing failure path runs. I'll also wrap the key in a using block. An empty default is better than a separate null check because the rest of the flow stays as it is. The newer ErrorDLL class probably needs the same guard, and I still need to check it.

The test deletes "Directory" from the HKCU key, answers the dialogs with OK, and calls Check_Zip2GoResDLL(false) on both classes. It expects two "FATAL ERROR!" dialogs and two empty strings. Deleting the value changes the shared test registry, so a finally block calls HostRunner.Host.Setup() to restore it for the other tests.